The SkyDrive component has collected small inconsistencies that make it harder to read and to use. The interface member that returns the owning SkyDrive is called OneDrive, and its own doc comment has to explain the mismatch. It should simply be named SkyDrive. Service endpoint addresses are hard-coded as literals in more than one place instead of coming from the component. The code also has misspelled parameter and region names, vague local names, an empty conditional block, and a pointless return in a constructor. The cleanup should leave runtime behaviour unchanged.

The most visible problem is ISkyDriveComponent. Its property is called OneDrive but has type SkyDrive, and the summary comment exists only to explain that. I want the member named SkyDrive. This changes the public surface, so every explicit implementation has to follow: the one in this class, the one in the other component class, and probably more. Call sites that read .OneDrive through the interface also need updating, and I have to search the whole project for them, because the build is the only reliable check. External consumers will break too, so the rename belongs in the release notes.

The second concern is endpoints. The resumable upload builds its create-session URL from a literal OneDrive host plus "/drive/root:". SkyDriveItem builds its parent URL from a literal v5.0 Live address, even though the component already has an ApiBase that GetFiles and the update and copy methods use. I want both to come from the component. For the upload, that means a OneDrive base member on the component. SkyDriveItem reaches it through SkyDrive.ApiBase, so I need to confirm ApiBase is reachable that way, for example as a static or constant, or adjust how it is accessed. The OneDrive base must produce exactly the same string as today's literal, including no trailing slash, because the "/drive/root:" segment is appended directly. Otherwise uploads silently target the wrong path.

The rest is readability, with no intended change in behaviour. In the filter-building block, fl becomes filterList. rCopyRequest is misleading in MoveFile, so the shared request object becomes moveOrCopyRequest in both CopyFile and MoveFile. The region "Move & move functions" really holds copy and move, and "Internal functionts" is a typo. The NETFX_45 conditional block wraps nothing, so it goes. The bare return in the SkyDriveItem constructor adds nothing. The "file" + "." concatenation passed to GetFileProperties collapses to one literal with the same value.

The parameter rename in UpdateItem, from strResoucePath to strResourcePath, is the one readability fix that is not purely internal. A C# caller using a named argument would stop compiling. I think that is acceptable, given the interface rename is already a breaking change, but I should search for named-argument uses.

In the upload loop I want to drop the System.Net qualifier from HttpStatusCode. That only compiles if System.Net is imported in this file, so I need to check the using list and add the directive if it is missing. I also need to make sure no other HttpStatusCode type in scope makes the short name ambiguous. The branch logic stays the same: OK or Created ends the loop, and Accepted reads the next expected range.

For tests, the point is to pin down that nothing observable moves. A filter combining several item types should still give the same comma text for rp["filter"]. The create-session URL for a known item path should equal the string the old literal produced. SkyDriveItem's parent URL should be unchanged, both for an item directly under a root folder and for a nested item. The id handed to GetFileProperties after an upload should still be "file." followed by drive id, ".", and item id. A compile-level check that both components expose SkyDrive through the interface, and that nothing still references OneDrive, covers the rename.